Several shared text-size fields on the global settings class are declared as int but carry a "_fl" suffix. In this codebase that suffix means float. Call sites can't tell which sizes are already integers, so some wrap them in a redundant (int) cast and others assign them straight to GUI font sizes. A few other fields have the same kind of mismatch, such as a Rect named like a function and a bool named like a float. The names should match the real types everywhere these fields are used, so the GUI code reads honestly and stays consistent.

The global class holds a block of text-size statics. Most are declared float and named with "_fl". A handful are declared int, computed as (int)(Screen.height * factor), yet keep the same "_fl" suffix: textSize1, 2, 4, 6, 19, 20 and 21. In this scene script I assign textSize2_fl directly to GUI.skin.label.fontSize in several places, including the skill-description branches and the health/attack parameter labels. That only compiles because the field is really an int. Elsewhere the code writes (int)(@global.textSize1_fl) and (int)(@global.textSize6_fl), casting values that are already ints. The misleading suffix is the only reason those casts look necessary.

The problem is purely naming, not behaviour. The font sizes come out the same either way. But the project's convention of encoding type in the suffix ("_int", "_fl", "_bl", "_rect", "_str") is what readers rely on, and here it lies. The fix is to rename the int-typed fields to "_int" and update every reader. At these call sites the redundant casts then go away, and textSize2 is assigned directly as it already was.

The other option the code suggests is to change the declarations to float and keep the names. Every assignment to fontSize would then need a cast, and the (int) truncation at definition time would move to each use site. That spreads the conversion around and risks inconsistent rounding. The values are only ever used as integer font sizes, so keeping them int and fixing the names is the smaller, more faithful change. I leave the float-typed sizes such as textSize3, 5 and 7 untouched, because their names are already correct.

While in this file, I also fix a field named actionZone_func that is actually a Rect. It becomes actionZone_rect to sit with warriorsZone_rect, parametrsZone_rect and questionZone_rect. Every reference to the old name in this class has to move with it. Because it is a private field, I probably only need to look inside this class.

The renamed globals are public statics, so every script that reads them must be updated in the same step or the project won't compile. That probably includes the tutorial, admin, messages, entry menu, final screen and skill-display scripts, and possibly others. I'll search the whole project for each old identifier rather than trust memory. I'll also clean up the local variables in chScale_func, which are float but named "_int" and wrap a needless (int) cast on texture.height. Removing that cast doesn't change the result, because texture height is already a whole number. Separately, MainMenu_scr has a bool named isPreGameShowReady_fl, which I rename to "_bl" along with all its uses.

There is nothing behavioural for a test to catch beyond compilation. The practical check is that the project builds with no remaining references to the old names. The one thing worth confirming by eye is that font sizes on the waiting-for-opponent label, the final-screen description and the skill panels render at the same size as before. The only semantic difference is dropping redundant (int) casts on values that were already int.